Message polling shows a product message twice when it is both a Start message and in the Loop dictionary, so a user can see the same popup more than once in a session. Every message that is already handled should show only once. A display-once message that was handled should not come back when the messages run again later.

Today ShowMessages walks every value in the dictionary it is given and raises ShowMessage for each one. It never checks moHandled. That list only grows, and its IDs go to the server with every poll, so later polls do not return the same message. Within one pass, though, a Start message that also sits in the Loop dictionary gets raised a second time. The existing test hides this because it calls Distinct() on the shown IDs. The simplest fix is local: skip any message whose MessageID is already in moHandled before building the ShowMessageEventArgs. Doing the dedup in the caller, by merging the two dictionaries first, would also work, but checking moHandled covers every path that reaches ShowMessages. It also keeps "handled" as the single rule. A message the handler leaves unhandled is not in moHandled, so it still shows again.

For the test, I drop Distinct() so the exact ordered IDs 1 and 3 must appear once each. I keep the count check against nAfterFirstPoll and then clear the shown list. Next I start a second Messages instance with the same constructor arguments (7, 7, 1001). I wait until message 3 appears, give it a short settle, then stop, and assert that message 1 never comes back. That pins down that the handled display-once message is not shown on the next run.